Exporting an OLM archive to PST gives a badly named output file: the archive's extension stays inside the name. Some IMAP sources also stop migrating early, so messages on later pages never reach the export. The PST should be named after the archive, and every page of messages should be exported.

When the source is a single file rather than a folder, DestinationStoreName comes from Path.GetFileName(olm.FilePath). That keeps the ".olm" extension. The application-name prefix and backslashes are then stripped, and later a ".pst" is appended, so the archive's extension stays buried in the PST name. Path.GetFileNameWithoutExtension fixes this at the source, which is better than adding another Replace for ".olm" next to the existing ".msg"/".eml" ones. A test should check that a PST exported from an archive is named from the archive's base name, with no leftover extension.

The IMAP paging loop ends on !pageInfo.LastPage after fetching NextPage. If LastPage is reported true early, the remaining pages are skipped. So I'll loop while the fetched page still has Items, stopping at the first empty page. This costs one extra empty request, and a client that never returns an empty page would keep looping, so that needs a look. The same LastPage loop appears in other exporters, and they need the same change.